Two recurrence bugs need fixing. A yearly rule that starts on February 29 breaks in non-leap years; it should fall back to February 28. A recurrence date (RDATE) that falls between a rule's occurrences currently uses up the rule's COUNT, so the series ends early. RDATEs should add to the set, and COUNT should limit only the rule's own occurrences.

The yearly case computes the interval start by clamping the reference day to the month's length. However, `daysInMonth` is computed from `referenceDateTime.Year` rather than the year being generated. For a reference of 2024-02-29 that clamps to 29 in every year, which is probably an invalid date in 2025 and 2026. Taking the year from `startOfYear`, while keeping the reference month, makes the clamp apply to the target year, so the occurrence lands on the 28th. The comment says the Kind of the interval start is kept, and I leave that alone.

For RDATEs, when an included period falls between `previousDateTime` and `nextDateTime`, the code hands out the included period first and puts `nextDateTime` back on the queue for the next call. By then `counter` has probably already counted that rule occurrence once, and it counts it again when the occurrence is taken back off the queue. The fix is to decrement `counter` only when re-queuing. When the included period starts at the same instant as `nextDateTime`, both are one occurrence, so the single count stays. I am also updating the `counter` doc comment to say that included periods are not counted. The tests should pin down two things. A yearly COUNT=3 rule from 2024-02-29 should give February 28 in 2025 and 2026. A daily COUNT=3 rule with one RDATE in between should yield four starts.